When a hosted web view is used for the first time, the local page is loaded and any JavaScript the view model queued beforehand runs right away. At that point the page has usually not finished loading, so those init scripts run against an empty document and are lost. Queued scripts should run only once the page is ready, and still in the order they were queued.

Right now, when the entry's web view has not been loaded, we call LoadUrl on the local index.html and mark the entry as loaded. Further down we drain ViewModel.InitScripts through RunJavascriptAction straight away. LoadUrl is asynchronous, so on a first load those scripts reach a page that does not exist yet. On reuse, when the page was loaded earlier, running them immediately is correct. I want to defer the drain only when a load has just been started. A local pendingLoad flag, set next to entry.IsLoaded = true, lets the existing loop skip in that case. The custom WebViewClient already holds _viewModel, and the comment says the client is replaced on every reuse. So I can override OnPageFinished there, call the base, and dequeue until the queue is empty, running each script with view.LoadUrl("javascript:" + script). That keeps queue order.

Edge cases: OnPageFinished can fire again on later navigations, but by then the queue is probably empty, so it does nothing. Scripts queued after the page is ready still go through whatever path RunJavascriptAction normally uses. I need to check whether that path behaves like the javascript: URL approach. A test should confirm that on a first load no script runs before page-finished, that all of them then run in order, and that on reuse they run immediately.